The Edilus import misbehaves in several ways. The temporary file name is built by replacing ".dat" anywhere in the full path, so a folder name containing ".dat", or a file ending in ".DAT", gives a wrong name. If the text file cannot be opened, the import shows an error but carries on anyway. When the material header starts with a tab, the materials are read from the wrong columns. In the materials, bars (aste) and columns (pilastri) tables, the row right after a spacer row is silently lost. Imports must produce complete, correctly placed data.

The temporary output name comes from fileDat.Replace(".dat", "_Edilus_" + random + ".dat"), and this happens in two places. Replace is case-sensitive and matches every occurrence. A directory such as "C:\old.data\proj.dat" gets mangled in the middle. A file named "PROJ.DAT" matches nothing, so filename comes out equal to fileDat itself, which is probably the worst case if later code writes to filename. I'll use Path.ChangeExtension(fileDat, null) and append the suffix plus ".dat". That touches only the real extension, whatever its case, and keeps the pattern the comment gives, proj.dat becoming proj_Edilus_4711.dat.

Right before the try block there is an unguarded sr = new StreamReader(fileDatiRif). The try itself probably opens the same reader again. So a missing or locked file throws outside the catch, and the friendly MessageBox never shows. And when the catch does run, execution continues into the parsing with a reader that is unusable. I'll drop the unguarded open and return after the message, so the only open is the guarded one and a failure ends the import cleanly.

For materials, the code sets i = 1 when vtesto[0] is blank, because a header that starts with a tab shifts every data column one place to the right. Yet the emptiness check and the four attributes numero, desc_tipo, descrizione and classe read vval[0] through vval[3] no matter what i is. The comment even records that behaviour, which is the bug. With a shifted layout, numero gets the blank cell and everything else is off by one. I'll index from i, using vval[i] through vval[i + 3], and update the comment to say the columns start at i. One thing still needs a look: if i is 1, a row needs at least i + 4 cells. The length check on the row is worth confirming against that.

The lost row comes from read-ahead. In the materials loop, each iteration reads a line at the top. Near the end of the body, another line is read and checked with the null-or-fewer-than-5 test. If it passes, the loop goes around and the top reads again, throwing away the line it already had. The aste and pilastri loops do the same thing inside their spacer branch: they read the line after the spacer, check it, and then lose it at the top of the next pass. I considered restructuring each loop into a single read point, but these loops are long and carry other logic. So I'll add a local flag per loop, rigaGiaLetta, rigaAstaLetta and rigaPilastroLetta. The flag is set only after the ahead-read line survives the end-of-table check. At the top, the loop reads only when the flag is clear, and then it resets the flag. The existing break conditions stay as they are.

A few edge cases matter. The flag must be set after the break check, so a null line never gets reprocessed. It must also be cleared on every pass, so the loop can't spin forever on the same line. In the materials loop the end-of-table condition is the one already in place, and I'm not changing which rows end a table.

Tests should cover these behaviours:
- a path whose directory contains ".dat", and an uppercase ".DAT" file, each giving a distinct name next to the source
- an unreadable input file showing the message without going on to parse
- a tab-prefixed material header placing numero and classe correctly
- a materials, aste or pilastri table where a spacer row is followed by a data row, checking that the data row appears in the XML.